The event logging screen no longer builds against the updated shared communication and charting libraries. Their error enumeration now uses one naming scheme, the event logging field types were reworked, and progress callbacks now take an error-information object rather than a plain yes/no flag. The event logging view needs to compile and behave as before. Reading must still stop after a failed counter read. Printed time and numeric columns must stay right-aligned. Progress reporting must still signal "no error" during normal reads. Until this is fixed, the SIF assembly cannot ship.

Right now the event logging SIF checks read outcomes against RWParameterErrorEnum.NoError and RWParameterErrorEnum.communication. In the print routine it treats CEventLoggingField.DataType.Time and DataType.Integer as right-aligned columns. It also calls the progress delegate with a bare false as its second argument. None of those names fit the current library surface any more. The error enum has been unified on NO_ERROR and GENERIC_ERROR. The SIFs were using three different spellings for "ok": RW_NO_ERROR, reOk and NoError. The progress delegate now expects a TParameterErrorInfo. So this is a mechanical port, but a few spots carry real meaning and I want to get those right.

The most sensitive spot is the abort logic. After the counter read, reading is aborted when strData is empty and the error was the communication error. The end-of-read check also skips the status-bar messages when that error is set. The dedicated communication member is gone, and GENERIC_ERROR is the error value the other SIFs now use for a failed read. I map both checks to GENERIC_ERROR. Both conditions have to move together. If only one moved, the loop could abort while the status handling still thought the read was fine, or the other way round. The nearby comment still speaks of a communication error. That now reads a little broadly, but the rule itself stays the same: empty data plus that error means abort, and any other failure allows another attempt.

The success paths are simpler. onWrite sets errorEnum to NO_ERROR and returns true. The per-parameter read copies readWriteParameter.errorEnum and returns false unless it equals NO_ERROR. The final branch that refreshes the view also tests for NO_ERROR. All of these are one-to-one renames with no change in logic.

For progress reporting, I could build a fresh TParameterErrorInfo at each call, the way the other SIFs do with new TParameterErrorInfo() { errorEnum = ... }. Here, though, both calls always passed false, and the type already provides TParameterErrorInfo.NO_ERROR. Passing that static value is clearer and matches what the other SIFs do for their initial 0-progress call. I only need the object initializer where the error state really varies, and in this file it never does.

In printing, DataType.Integer has become DataType.Number. The header loop and the value loop each decide separately whether to draw right-to-left, so I update both. If I missed one, the headers would no longer line up with their numeric columns. The "Time and integer values" comment still describes the intent well enough. I should check that Number covers every field that used to be Integer, and that no other numeric kind is left falling through to left alignment.

Testing starts with a build against the new libraries. Beyond that, a test should pin down the key behaviours. An empty counter read that comes back with GENERIC_ERROR must set m_bReadingAbortion and suppress the "no messages" status. A successful read must still set isModified and refresh the control. onWrite must leave errorEnum at NO_ERROR. A printed page with Number and Time fields must right-align both the headers and the values. The progress delegate must see NO_ERROR on both the initial call and the per-item calls. Any other files still using the old enum spellings or passing a bool to the delegate need the same treatment, and I still need to search the rest of the project for them.